When a player taps an enemy base on the world map, its info box names the owner but does not show how strong that owner is. The box's power field should show the owner's might, as reported by the server's player info, so players can judge a target before attacking. The existing test should also check that this value appears.

Today the test registers a second player, takes that player's base, taps it, and waits only until some text in EnemyPlayerBaseInfoBox equals the owner's name from PlayerBaseData. Nothing checks the box's "PowerText" element, so the owner's might probably never reaches it. Fixing that probably means the server's player-info reply has to carry the might stat, and the client's info-box code has to read it and write it into PowerText. I still need to look at how the name reaches the box and follow the same path. I'd rather reuse that existing player-info request than add a second lookup.

For the test, I keep the registered PlayerState in a local and set owner.Stats[100205] to 500 before resolving the base. I'm assuming stat id 100205 is might, which needs a check against the stat definitions. Then I extend the RunUntil condition so it waits for both the name and the text under PowerText to equal "500". The null-conditional guards against the label not being found yet. A nonzero value like 500 makes sure the test can't pass on a default or empty field.